The mini-game tests only ever exercise a level with a single can. So nothing checks that a mini-game with several targets keeps running after the first can is knocked down and only ends, as a win, once every target is down. A regression there would end rounds early without anyone noticing. I want test coverage for a multi-target mini-game.

The test helper `Mini(bool coin)` builds a "mini" scene with exactly one can, placed at x = -1.5, z = 6, under "Level". The `RandomSpawn` in that scene has `targetLimit` fixed at 1. Every mini-game test therefore covers a single target, where the first kick is also the last. That means no test can tell "game over after any knocked target" apart from "game over after all targets are down". I'll add an optional `cans` parameter with a default of 1, so existing callers behave exactly as before. The helper will place the cans 3 units apart starting from -1.5, so two cans sit at -1.5 and 1.5. `targetLimit` will be set to `cans` so the spawner's idea of the level matches what is actually built. Writing a separate scene builder would only duplicate the essentials setup, so I'm extending the helper instead.

The new test subscribes to `onGameOverE`, builds the scene with two cans and no coin, and kicks the can at -1.5. It then runs for 1.5 seconds and taps at (50, 700), the same pattern the neighbouring tests use to advance the round. At that point `passed` must still be null, meaning the game is not over. It then kicks the can at 1.5 and repeats the run and tap. Now `passed` must equal true. The test should pin down both halves: no premature game-over, and a passing game-over once all targets are down. I should also unsubscribe the handler, as the other tests do in their `finally` blocks, so it doesn't leak into later tests.